The game tests leave two paths untested. In the PK tournament, the middle lobby room's ticket window also offers a later starting round, but no test joins through it. Nobody checks that the battle then starts at that round for that ticket price, or what the lose panel shows afterwards. In the arena, the test collects one run's prize, but it never checks the prize listed in the history. It also never plays a second run, ends one from the top bar's settlement, or looks at the room's rival names. These paths should be pinned so regressions in them are caught.

The PK tests today reach a room through `PkLobbyRoom` and join at round one with `m_JoinRoundOneBtn`. The ticket-pay window also has a set of "extend round" widgets, and the mid room offers a later starting round through them. The scene setup that builds `PKTourMsgTicketPay` fills `m_RoundObjAry` and one `m_ShinyFrame` entry, but none of the extend-round arrays. So the window has nothing to show the later round in and no button to click. Before any test can use that path, the setup must create one entry in each of the extend-round lists, each with the right widget type. The join and free-pass buttons need box colliders like the round-one buttons have. I also give `m_ShinyFrame` a second entry for the window's second panel.

The new PK test opens room 2 and checks the window offers round "3" for "8" tickets. It clicks `m_JoinExtendRoundBtn[0]` and waits for a lose panel through the existing `PkRound` helper. On that panel I pin three things: the round label reads "3", the ticket label reads "2", and the accumulated prize reads "0". The prize is zero because starting later wins no rounds, so nothing is kept. The "2" probably means the player held ten tickets before paying eight, but the test should assert the shown text rather than work it out. Clicking through `SendMessage("OnClick")` follows the real button path, not a direct call into the handler.

For the arena, the existing test already collects the first run's prize once and finds the history row. It only asserts the row's name and score. I extend that check to the row's prize, `m_Prize.m_CoinNumLabel`, which should read "50,000". The setup method for arena rows currently only owns the row's own widgets. The prize is a nested component with its own labels, so that method must also own the history row's `m_Prize`, or its label never gets set up.

Next comes a second run. The test joins from the lobby room and enters through the info window. It then waits until the top bar shows a nickname label reading "Rival 1". That proves the bar lists the room's named rivals, and the player ranks below them. Then it gives up with the top bar's `ClickSettlementBtn`, rather than playing the balance to the end as the first run does. That covers the other way a run can finish. The finished window goes back to the lobby, where a collect-prize window should appear for the third-place prize. After collecting, the player's coins should equal the starting amount plus 60,000, which is the first 50,000 plus the third-place 10,000. The collect window should be gone.

Last, the history should list both runs. Row order may not be fixed, so I compare the sorted score texts to "0" and "500" instead of relying on position. The earlier `SingleOrDefault` wait runs before the second run starts, so it still holds.

The waits for the top bar, the finished window and the lobby return pass `log.ToString()` as the failure message, as the nearby waits already do. If the settlement or the lobby return stalls, the log says where. Then the existing test comment gets a sentence covering the second run.